The shared exception types in Fenmerex.WP.Common.XCut have been renamed: the `SreExceptions` namespace is now `SyleliaExceptions`, and the `Sre*` classes are now `Sylelia*` classes. This roller-pulse timeout path still throws the old `Sre` types, so it won't compile. It needs to use the renamed types so the build works again.

In this model, after waiting for pulses, the code checks `MyInterfaceComms.TimeoutState`. If it is set, it throws a communication exception with the message "Timed out waiting for roller pulses", error code `EnumErrorCode.Communications`, and an empty extended-info object. It names those types by full path under `Fenmerex.WP.Common.XCut.SreExceptions`, so it doesn't depend on a using directive. The sibling files get a swapped using line, but here I have to edit the fully qualified names themselves: `SyleliaCommunicationException` and `SyleliaAppExtendedExceptionInfo` under `SyleliaExceptions`.

I'll keep the message, error code and constructor shape exactly as they are, since this is only a rename. I'll keep this call site's fully qualified style rather than switch to a using directive like the other call sites. Any catch blocks or handlers elsewhere that name the old types still need to be checked. A test should pin down that a timeout still throws the renamed communication exception carrying `Communications` and the same message.